Colours in the UI are typed as literal RGB values scattered across drawing code, so the calendar grid lines, attachment icon labels and arrow pens can drift apart from the product's palette. All of them should come from one shared set of brand colours, so that a colour change happens in one place.

The calendar painting routine builds its grid pen from a hard-coded 0xE5, 0xDF, 0xD9. It also creates two brushes, sedaBrush from Vzhled.Seda and cervBrush from Vzhled.Text. Neither seems to be used in the body. The name cervBrush suggests red, yet it is built from the text colour, which hints it is left over. I am switching the pen to Brand.Linka so the grid line matches the shared palette. I am dropping both brushes, but first I need to confirm nothing later in the method refers to them, because the build will fail if something does. The other literal fills in this method, for the background, today and all-day cells, stay as they are for now.

In the attachment helpers the same idea applies. The 227, 6, 19 red becomes Brand.Cervena and the 110, 107, 104 grey pen becomes Brand.Seda. While touching these files I am also shortening fully qualified names, such as the Regex and generic collection ones, to plain names. That only works if the needed using directives are present, which I still need to check. Brand.Linka probably has to equal the old grid colour so the calendar looks unchanged. A check should confirm that the grid line, the extension label and the arrow render with the same pixels as before.